Item-type checks across the character and shop code compare `Type` against bare numbers: 0 for dresses, 2 for books, 3 for companions. Nothing in the code says what those numbers mean. The meaning lives only in scattered comments, and those comments already contradict each other about books and dresses. Anyone reading or changing ownership logic has to guess which number is which, and a wrong guess silently breaks equipment, shop ownership or companion display.

I want these checks written so their meaning is obvious at the call site, with behaviour unchanged. I also want the repeated language-lookup boilerplate in `CharInfoSetting` tidied.

In `CharInfoSetting`, several loops walk `MyCharInfo` or `Friend` and pick entries by a bare `Type` value. `== 0` collects dress serials into `DressItemList` and drives the dress index comparison near the end. `== 2` collects into `BookItemList`. `== 3` finds the companion, and its `ItemSN` indexes `FriendSprite` or `FriendSpriteAll`. The same literals show up in `CharItemPrint`, `DressClearManager`, `FriendClearManager`, `BookClearManager`, the shop buy scripts, `DressBtnSetting` and the default inventory built in `PlayerData`. Comments there disagree: `PlayerData` calls a Type 0 item a "book", and `BookItemBuy` notes it checks Type 2 while `DressBtnSetting` uses Type 0. That confusion is the real problem.

The project already has an `ITEMTYPE` enum, so I plan to compare against `(int)ITEMTYPE.DRESS`, `ITEMTYPE.BOOK` and `ITEMTYPE.FRIEND` instead of declaring local constants per class. `Type` is an int on `ITEMINFO`, so the cast keeps the comparison an int comparison. Before touching anything, I need to confirm that the enum's underlying values really are 0, 2 and 3 for those members. If they aren't, this becomes a behaviour change rather than a rename. I am leaving the `BookItemBuy` "already bought dress" message alone. That mismatch is a separate question and not part of this cleanup.

Two methods, `EnemySDW` and the ranking text setup, store `LanguageMgr.current.GetMyLanguage()` in a local used exactly once. I'll inline those calls. The Japanese and Korean branches keep the same conditions.

The other files need the same treatment so no bare literal is left to contradict the enum: `PlayerData`'s default items, the clear managers, the buy scripts, and `DressBtnSetting`. The companion-serial and message-index literals in `FriendClearManager` and `GirlChat` can move to the existing `CHATINGINDEX` and `LGMSGIDX` enums too. That again depends on those enum values matching the old numbers exactly.

There's no logic to unit-test, so the check is equivalence. A test should assert `(int)ITEMTYPE.DRESS == 0`, `BOOK == 2` and `FRIEND == 3`, along with the matching `CHATINGINDEX` and `LGMSGIDX` values. A quick play-through would then confirm the dress list, book list and companion sprite still come out the same.